The hero attack test calls the hit and attack-completed animation events by hand. So it never checks that pressing attack actually plays a clip that fires them. The test should let the game run and confirm that the hit sound plays and movement returns on its own, within a bounded time.

Right now the test presses Space and checks that Attack01 or Attack02 is set and that movement is off. It then invokes AnimEvent_WeaponHitDetection and AnimEvent_AttackCompleted on the hero directly. That proves the handlers work, but not that the attack flow reaches them. The warrior's Animator has no controller, so nothing would ever fire those events in play. I'll give the warrior scene an animator controller with Attack01, Attack02, Dash and Damage clips. The attack clips carry the hit event mid-swing and the completion event at the end, and Damage carries AnimEvent_DamageCompleted. The host probably still needs to play clips and dispatch their events, which I need to check.

The test should then drive time instead of calling events. It should use EngineHost.RunUntil with a 1-second limit, first until the sword-hit AudioSource is playing. Then it asserts that movement is still disabled after the hit and before the end. Then it runs until movementEnabled comes back. This pins down the ordering: hit first, then completion. Both attack clips end within 1 second, so either random choice fits the limit. The test still finishes by asserting that no exceptions were logged.